The workflow API's conditional validation attributes name their comparison operators Equal and NotEqual, while the web project's attributes use EqualTo and NotEqualTo. Both should use the same EqualTo/NotEqualTo names, so attribute declarations read and work the same in either project.

Today the three-argument RequiredIfAttribute constructor forwards to the four-argument one with Operator.Equal. Its XML doc also says the comparison defaults to Operator.Equal. Once the Operator members become EqualTo and NotEqualTo, that reference stops compiling and the cref points at nothing. I rename the reference and the cref so the default is still an equality check, just under the new name. The operator metadata dictionary that keys on Equal and NotEqual has to follow in the same way. I could keep Equal as an alias value in the enum to avoid touching call sites, but two names for one operator is exactly the mismatch I want to remove.

Behaviour should not change. The short constructor still means "required when the dependent property equals the value". Any model attributes or other code that still write Operator.Equal or Operator.NotEqual probably exist and need a look. The web model's RequiredIf on ConfirmPassword was also missing its dependent value "True", and that gets fixed alongside this. A test should pin that the three-argument RequiredIf fails on an empty field when the dependent property matches, and passes when it does not match.